Fishing spots misbehave around their boat queueing places. After loading a save, a boat that is destroyed can leave its queueing place claimed for good. Boats restored from older saves lose their turn to boats that arrive later. A spot whose places are built before it has gone through load handling checks sea routes with the wrong boat height. Sorting places that are the same distance away is unreliable. Asking for a place when none is free crashes. Queueing should survive save and load, respect arrival order, and fail softly when the spot is full.

Right now `AddBoatToAvailableQueueingLocation` takes whatever `GetAvailableQueueingLocation` returns and sets `loc.boat` straight away. Its own comment says a free place must exist, so a full spot throws a null dereference. The sort inside that lookup returns 1 when `dist2 < dist1` and -1 in every other case. It never returns 0, so two places at the same distance each report being smaller than the other, and an element compared with itself comes back as -1. That breaks the comparer contract and can throw from the sort or leave the order wrong. Replacing it with `dist1.CompareTo(dist2)` gives the same ordering for different distances and a proper 0 for ties.

The load path has two gaps. In `OnPostDeserialise`, each queueing place resolves its own saved boat uid, but nothing subscribes `QueueingLocationBoatOnonDestroyed` to that boat. When it is destroyed the place stays claimed. I will subscribe there and remove the handler first, so the handler can't be attached twice if this path runs more than once. Separately, `ccBoatHeight` is only set during post-deserialise. A spot that builds its places without having loaded would check routes with whatever value the field holds, probably 0. I will read `BoatID.Fishing_Boat.ToInfo().height` right before the build, which matches how post-deserialise already gets it.

For ordering, a boat that has claimed a place but not arrived yet should sort after every boat already waiting, so I will set `startedQueueingTick` to `int.MaxValue` when claiming. That would wrongly push back the legacy boats moved over from `zzz_queuedBoats`, since they were already waiting. For those I will reset the tick to 0 after a successful claim. Legacy boats that find no free place simply stay unplaced, and that queue is cleared afterwards as before. The new null return means every other caller of `AddBoatToAvailableQueueingLocation` needs a look, because any that use the result without checking it would now fail later instead of inside the method.

Tests should cover these cases:
- Asking for a place on a full spot returns null and claims nothing.
- Sorting places at equal distance completes without error.
- After a load with a boat in a queueing place, destroying that boat frees the place.
- Loading twice doesn't attach the handler twice.
- A spot that builds its places without loading uses the fishing boat's height.
- Boats migrated from the old queue sort ahead of a newly added boat.